The read-only ZKTeco connection test can contradict itself. If the SDK helper says it connected but its result lacks a "detail" field, the test reports "SDK helper returned no valid result", yet the log still says the SDK connected. A rejected result should never count as connected.

After the helper exits in time, the test deserializes its output. In one try block it sets connected from the "connected" key, then reads r["detail"] without checking that the key exists. If "detail" is missing, that lookup throws. By then connected may already be true. The catch only overwrites detail, so the stale true reaches the Log line ("SDK connected=true") next to a message saying the result was invalid. It probably reaches whatever the method returns as well.

I could reorder the assignments or read both fields into locals before assigning. But clearing connected inside the catch covers any failure in that block: bad JSON, a missing key, or a failed Convert. The catch is the one place that already decides "no valid result", so connected = false belongs there. The timeout and missing-helper paths stay as they are. A test should feed helper output with connected true and no detail, then check that connected is false in the logged entry and that the detail text matches the catch's message.